Characters that move through `IMovable` move unevenly, and their speed depends on frame rate. When a rendered frame contains more than one physics step, only the first step applies the input and the later ones stop the mover. Movement should hold a steady speed whatever the frame rate. A mover should still come to rest soon after `Move` stops being called.

Right now the per-step physics method turns `m_velocity` into the rigidbody's horizontal velocity and then zeroes `m_velocity` straight away. Only the first physics step after a `Move` call sees the input. Unity can run several physics steps in one frame, for example when the frame rate drops. In that case every extra step in the frame writes a zero horizontal velocity, so the mover stutters and covers less ground than it should. The intent is that input lasts until the next `Move`, not for exactly one step.

I'll record `Time.frameCount` in `Move` as `m_MoveFrame`. The physics method then clears the input only when more than one frame has passed since that call. Input set in one frame's update therefore drives all the physics steps of the next frame. The "must call Move every frame or it stops" rule still holds; it just counts frames instead of steps. Vertical velocity is still carried over so gravity keeps acting. At startup `m_MoveFrame` is 0 and `m_velocity` is already zero, so the first frames do nothing odd. A test should check that a held key gives the same distance however many physics steps run per frame, and that the mover stops one frame after input ends.